The way property records are built now takes a second argument, and the player code still builds its records the old way, so it no longer compiles. The player's own properties, the starting sword's properties and the elemental-immunity potion's properties need to be brought in line, with exactly the same in-game behaviour as before.

The player class builds an ObjectProperties with only itself as owner in three places. The first is m_properties in the constructor. The second is swordProps for the starting sword, which gets PHYSICAL 30 before it goes into m_heldWeapons. The third is m_PotionedProperties in CreateElementalImmunity. The constructor now expects a second argument. The player has nothing meaningful to supply there, so I pass null at all three sites. That keeps the old meaning, where the owner is the only context. The project seems to be moving shared constructors to explicit arguments: the weapon's ElementalParticleSpawner now gets Vector2.Zero. So I would rather follow that than add a one-argument overload back into ObjectProperties, which would hide callers that ought to choose a value.

The risk is that ObjectProperties must accept null for that argument without dereferencing it. I still need to check this in its constructor and in any method the player reaches, such as SetProperty and whatever GetDamage reads. A test should confirm that the starting sword still carries PHYSICAL 30. It should also confirm that elemental immunity still keeps the armor's physical defense and sets every element to 500, so elemental attacks below 5000 deal nothing.